The block classes hard-code the value 4 when they shift between chunk coordinates and world coordinates, for example in the door toggle that marks its chunk for a mesh update. The chunk-relative math should instead follow the chunk's defined size, so it stays correct if the chunk size ever changes.

When the door toggles, it writes new metadata and then finds the owning chunk with worldX >> 4 and worldZ >> 4 so it can set markedUpdate. That hard-codes a 16-wide chunk. Water, lava, fire, fence gate, sapling, dirt, farmland and furnace repeat the same 4, either as chunkX << 4 to build world positions or as a shift back down. If Chunk's dimensions ever differ from 16, all of these quietly look up or mark the wrong chunk. The fix is to shift by named bit-count constants on Chunk, SIZE_X_BITS and SIZE_Z_BITS, at every one of these sites.

I keep the shifts and do not switch to division. An arithmetic right shift floors negative coordinates, and division would not. I also keep X and Z as separate constants so a non-square chunk still works. I will need to check that the constants actually equal 4 today and that Chunk's size fields are derived from them. A test should show that negative world coordinates, and coordinates on chunk borders, map to the same chunk as before.